Code holding a document edit control has to reach past it into its edit site's host and its designer to get the host's scheduled activity manager, the designer's scroll viewer, and the size of the content being shown. The control should expose these itself, so callers such as tests and screen-capture helpers get them in one step.

The edit control already has null-propagating accessors. Host returns EditSite?.Host and ViewModel returns the DataContext as a DocumentEditControlViewModel. A caller that wants the ScheduledActivityManager that runs the editors' scheduled UI work has to get Host and call GetSharedExportedValue on it. A caller that wants the ScrollViewer or the viewport size has to go through Designer. I'll add three matching accessors in the same style.

ScheduledActivityManager returns Host?.GetSharedExportedValue<ScheduledActivityManager>(), or null when there is no host. ScrollViewer returns Designer?.ScrollViewer. ViewportContentSize has no natural null, so without a designer it falls back to the control's own ActualWidth and ActualHeight. That way a measuring caller always gets a usable size. I should check that Designer really exposes ScrollViewer and ViewportContentSize. Tests should check the null host and null designer cases, including the fallback size, and that the returned manager matches the host's shared export.